Calling GetFaultMessage on a plain, untyped FaultException that carries only a reason and no detail, such as "The session is not authenticated.", fails instead of returning that text. Callers need the fault's message for every kind of fault, with or without detail.

Right now GetFaultMessage calls CreateMessageFault().GetDetail<XmlElement>() as its first step, before it checks IsGenericFaultException. That means the detail is read for every fault, even though only the typed (generic) branch ever uses errorElement. An untyped FaultException built from just a FaultReason has no detail element, so reading it probably throws before the method reaches the branch that would return a message. I want to move the detail read into the typed branch, right where its InnerText is used. The empty-InnerText fallback to faultException.Message stays the same. The untyped branch keeps its current logic and no longer touches the detail. I'm not adding a try/catch around the read, because that would hide real problems with typed faults.

A test should build a FaultException from a FaultReason alone. It should check that IsMethodFault is false and that GetFaultMessage returns the exact reason text. The existing typed-fault cases still need to pass. Whether a typed fault with a missing detail is handled is a separate question, and this change does not address it.